The print handler for the teacher's account card is hard to read because the local variable holding the application settings has an unclear name, `Suaid`, which says nothing about what it holds. The same handler draws every separator line and the card border from the header panel colour in that object, so anyone tracing where the border colour comes from has to stop and work it out. The name should say plainly that it is the application settings. What the card prints must not change at all, so the printed output stays exactly as it is today.

Today `printDocument1_PrintPage` creates a fresh `Properties.Settings` instance, stores it in a local called `Suaid`, and reads `HEADER_PNL_COLOR` from it four times. Three reads build the pens for the lines under `guna2Separator1`, `guna2Separator2` and `guna2Separator3`. The fourth builds the two-pixel pen for the card's border rectangle. The variable is used nowhere else in the method, and what it holds is clear only from its initialiser. It is unclear what `Suaid` is meant to stand for. It is not a word a reader can expand into "settings".

The cause is only naming. The handler runs correctly as far as this variable goes. A reader who reaches the `DrawLine` calls sees `Suaid.HEADER_PNL_COLOR` and has to scroll back to the top of the method to learn it is the settings object. The same kind of cleanup is going on in the exam printing code, where `gg` becomes `adapter` and `ldk` becomes `keysText`, so I follow that convention and give the local a plain descriptive name, `settings`.

I considered a larger change. The code suggests two: read the colour once into a local `Color`, or create one pen and reuse it across the three separator lines. Either might read better, but each changes how objects are created and what gets passed to GDI+, and that is more than a naming fix should do. I keep this pass to a pure rename so it can be reviewed at a glance. Each draw call keeps the same arguments, the same order and the same coordinates. I also leave the `new Properties.Settings()` construction as it is rather than switching to another way of reaching the settings. Whether that choice matters is a separate question.

Nothing else should need to change. The variable is local to the method, so no other member, designer file or caller refers to it. I still need to search the file for any leftover `Suaid` so the method compiles. I should also confirm no partial class piece declares a field with the new name that the local would shadow. The drawing geometry of the border rectangle and separators is outside this change. If any of it looks questionable, it deserves its own look rather than being folded into a rename.

For testing, the point to pin down is that the output does not change. The project must build with no remaining reference to the old name. A print preview of the account card should show the separators and border in the header panel colour at the same positions as before. If there is a way to render the page to a bitmap, comparing images before and after would lock that in.